When decoding MSM observations for GLONASS and Galileo, some valid pseudoranges and phase ranges come out as 0. The "invalid value" check is meant to blank a measurement only when its fine field holds the one reserved raw value, the one whose magnitude equals 2^-10 ms for range or 2^-8 ms for phase. At the moment, legitimate fine values that fall close to that magnitude are also treated as invalid and zeroed. Real data is lost silently. The fix should blank the reserved value alone and leave every other fine value untouched.

Today every marker check in this decoder has the same shape. It takes the raw fine field, divides it by a power of two to get milliseconds, and then asks whether its magnitude is within 1e-6 of 2^-10 (range) or 2^-8 (phase). The divisor depends on the field: 2^29 and 2^31 in the GLONASS block, 2^24 for nFinePhaseRate in the Galileo block, and 2^29 for nFinephaserange in the later Galileo block. If the test passes, nGloTime, nGloPhase, GALTime9 or GALTimes is set to 0.

The trouble is that the 1e-6 tolerance is in scaled units, not raw counts. Multiplied back out, it spans about 537 raw counts around 2^19 with the 2^29 scale, about 2147 counts around 2^23 with the 2^31 scale, and about 17 counts around 2^14 with the 2^24 scale. The reserved marker is a single raw integer, so every fine value inside that window is a real measurement that is wrongly zeroed. The floating-point division adds nothing, because the thing being detected is an exact bit pattern.

So I want to compare the raw field directly against the integer the old expression was aiming at. Those integers are 2^-10·2^29 = 524288 and 2^-8·2^31 = 8388608 for the GLONASS range and phase. For the Galileo fields they are 2^-10·2^24 = 16384 and 2^-8·2^29 = 2097152. I considered tightening the tolerance, but any epsilon in scaled units is still arbitrary and still depends on the scale. The exact integer test says what the format means: only the most negative value of the signed field reaches that magnitude. I keep Math.Abs so the check reads the same as the comments. The positive counterpart is out of range for a signed field of that width anyway, so nothing extra is matched.

The nFinePhaseRate check is the one place where I cast to int before taking the absolute value. I need to confirm that array's element type. If it is a narrow integer type, Math.Abs on its minimum value can overflow, and if it is floating point, the cast makes the comparison integral. The other arrays can probably be compared as they are. If they turn out to be floating point, exact equality still holds, because the decoded values are whole numbers. The same pattern appears several times per block, across the L1/L2 masks and the Galileo signal groups feeding C1, C7 and the L-scaled values. All of them need the same edit so that no branch keeps the tolerant test.

This is not limited to this file. The GPS decoder, the other GLONASS MSM paths and the other Galileo decoder all use the same tolerance idiom with the same scale factors. They need the matching integer comparisons, using 16384 and 2097152 for the narrower fields and 524288 and 8388608 for the extended ones. Otherwise the decoders would disagree on the same data. I should search the rest of the project for any remaining Math.Pow(2, -10) or Math.Pow(2, -8) comparisons that follow this pattern.

Tests should feed a cell whose fine field is exactly the reserved negative value and check that the range or phase becomes 0. They should also feed values just inside the old tolerance window, for example a few hundred counts away from -524288, or a handful away from -16384. Those values must now be kept as real measurements. Ordinary mid-range values must decode to the same result as before, and each signal group in each block should be covered, since the branches are duplicated rather than shared.